Each test class keeps its own helper for reading list box rows, and the copies disagree. The macro tests read rows untrimmed, so their grid assertion pins trailing padding. All tests should read rows one consistent way, so expectations don't depend on which class they live in.

MacroTests has a private Items that turns each ListBox item into a string with ToString and nothing else. TabsTests has its own Items that trims the end of each row. SearchTests' Results trims only CR and LF. Because of the untrimmed copy, the daily-macro test has to expect the second grid row as "a       |b       ", trailing spaces included. I am moving to one shared Items in the common test driver, which probably trims trailing whitespace the way the TabsTests copy does. That means deleting the private copy here rather than keeping a third variant beside it.

With the shared helper, the grid row assertion becomes "a       |b". The padding between the columns stays, and only the padding after the last column goes. Since Results in SearchTests will call the same helper, its "Updated:" row also loses its trailing space, so that expectation changes too. I still need to check the remaining assertions on results in this class. The first results row is Fruit, and if that constant ends in a line break or spaces, trimming would make the equality fail.